When a table is created while someone is already looking at a lobby room, the cell that appears for it does not properly reflect that table. It should show the new table's own seat count and bet, and its seats should follow who sits down and who gets up. Today an emptied seat keeps the relation and rating widgets of the last user who sat there. This should work in both the quick room and the web room list. Creating a table from the game screen should announce it to the room along with its rules.

The existing lobby tests only check that a newly created table's id shows up in the room's lists. They never look at what the cell for that table displays. That leaves a real hole. In `LGVQuickUserPlace.setUser`, a null user returns straight away, so an empty seat keeps whatever relation and rating widgets the last user turned on. When someone stands up, or when a cell is reused for a different table, the seat still looks taken. I also suspect a cell built on a live `table_set` notification is not fully wired to the new table's seats and bet, or it would not need covering. I still need to confirm that part in the cell code.

The fix in `setUser` is simple. On a null user I hide `m_relation` and `m_rating` before returning, so an empty seat always looks empty whatever state it was in before. I prefer this to clearing the widgets elsewhere, for example when a player leaves or a cell is reused. `setUser` is the one place every seat update passes through, so fixing it there covers all of those paths at once.

To pin this down, I want a shared helper, `seats`, that both room kinds can use. It checks that the cell has four `LGVQuickUserPlace` children and that `m_betLabel` reads "500" for a table created with a bet of 50000. It then has the creator issue `waiter_to_player` for place 1 and waits until the first seat's relation and rating are active. Next it has the creator issue `player_to_watcher` and waits until both are inactive again. That round trip catches the stale-widget bug directly. The bet of 50000 differs from the 2500 used for the older table, so a cell showing the wrong table's bet fails the check.

The quick room is trickier because it pages its cells. A fresh table only lands on screen if there is a free slot on the visible page. So before leaving the old table, I step with `onRightScrollButtonTouch` until the old table sits in `m_tables`, or until `m_tablesAfter` runs out. Leaving then frees that slot, and the table created next should take it. Turning pages also leaves cells fading out, so I wait until the new id is in `m_tables` and exactly one `LGVQuickTableCell` is in the `Places` state. That cell is the one I check. Waiting for a count of exactly one is what keeps a fading cell from being picked by mistake.

For the web room, I find the table in `m_tables`, use `m_presentedTables[table]` as the child index under the collection's transform, and take the `LGVTableTableCell` from it. The same helper then checks that cell.

Creating a table from the convention view's create button should announce it to the room with its rules. So the test that waits for a `table_set` push should first wait for `LGVDurakConvention` under the game scene and press its create button. Only after that does it expect the push. The rest of that test stays as it is: going back from a table before anyone else joins still removes it. The flow change behind this lives in other files, and I still need to check it matches what this test now expects.